The flattening JSON converter for container/contained objects in Lantezo.Schema.V1010 does not round-trip. Written output does not merge the contained object's fields correctly, and reading fails or loses property names. It also still imports the old lanrefen namespaces, which are now under cruiser. It should compile and serialize and deserialize these objects faithfully.

On write, the converter removes `_containedPropertyName` from the container's JObject and moves the contained object's members up into it. It loops directly over `children`, though. I want to hand `item` actual properties it can add, so I iterate `children.Properties()`. Names still must not collide, because adding a duplicate throws. The comment about that stays as a constraint.

The read loop is worse. `reader.ReadAsString()` on a PropertyName token advances to the value and reads it as a string, so `propertyName` gets the value rather than the name. Instead I take `(string)reader.Value` and call `Read()` once to land on the value. `serializer.Deserialize` leaves the reader on the value's last token, so I need one more `Read()` after setting the property. Without it, the `while (reader.TokenType == JsonToken.PropertyName)` check stops after the first entry.

Separately, the usings move from `lanrefen.generated` to `cruiser.generated`, and the `.core` import goes away.

A test should round-trip an object with several outer and contained properties, including a nested object value. It should also pin that a name clash throws.